The Excel export in the manage area writes each generated .xls into the site's /upload/ folder and leaves it there. Those files pile up on the server forever. Exports should still download with the same filename, but no stray copies should remain in the web root.

Right now the export action builds a name from `sign` plus a `yyyyMMddhhmmss` timestamp. It maps it into "/upload/" with Server.MapPath, saves the ExcelFile there with SaveXls, and returns File() pointing at that path. Nothing ever deletes it, so every export leaves a file behind in the web-served folder. Because the name uses `hh` (12-hour), two exports with the same sign in the same second, or twelve hours apart, can also land on the same path.

I'll keep `filename` purely as the download name. The workbook gets saved under a GUID-named file in Path.GetTempPath(). SaveXls wants a path, so I can't just stream it. I read the bytes back, delete the temp file, and return them through the byte-array File overload. The content type and download name stay the same. One edge case: if SaveXls or ReadAllBytes throws, the temp file stays behind, so a try/finally might be worth adding. A test should check that the download is a valid .xls with the expected name and that no file remains afterward.